The headless screen dump counts text and buttons on menu panels that are closed, as if they were visible. A test that reads a panel's text before opening it should fail, but it passes. Closed panels should show no text or buttons, so tests reach a panel the way a player does.

Today Show keeps an object only if it is active in the hierarchy and Hidden finds no CanvasGroup at alpha 0 on it or a parent. Menu panels close through an Animation clip or Animator parameters, not through alpha. So an inactive-looking panel such as the Mission or Shipyard panel still dumps its text. I plan to make Hidden also treat a node as hidden when its Animation last played an "Off" clip, or its Animator has PanelOff set or PanelOn false. For that to hold at load time, the scene builder has to play PanelOff on every panel except the Mainmenu Panel and the first store tab. The Gold and Diamond market panels use PanelOff(Exchange) instead.

Hidden panels should still print their "panel" state lines, because tests use those to check animations. So I plan to keep them in the loop and drop only their text and button lines. These tests then need to open the panel first: click Mission Button, click Shipyard Button after a wait, and in other files the Setting Button, Survival Button and Campaign Button.